The rules UI code that fills the list of personal .wav files from the PersonalStorage folder beside the executable should build cleanly. Right now it imports a trace-recorder namespace it never uses, and the unqualified DirectoryInfo name may be ambiguous or fragile. The wav list must keep working.

The method builds PersonalStoragePath from the executable's directory plus "\PersonalStorage". It opens that folder as a DirectoryInfo, calls GetFiles("*.wav"), clears lv and loops over the results. Nothing here uses anything from PELMEDEX.ThinClient.Common.TraceRecorder, so I am dropping that using. The unqualified DirectoryInfo depends on which namespaces are imported. With PELMEDEX.Windows.Forms and the Rules namespaces in scope, the name could clash with a same-named type in one of them. That clash is my guess and still needs a look. I will write System.IO.DirectoryInfo in full at the one call site rather than rename or alias anything, because that is the smallest change that fixes which type the name means.

FileInfo stays unqualified, and the file still has using System.IO. I need to check that no other part of the file relied on the TraceRecorder import, since any such use would now fail to compile. Behaviour should not change. A test could point the code at a PersonalStorage folder holding a couple of .wav files and one other file, then check that lv shows only the wav entries and that an earlier list is cleared first.